Three scene test classes each carry their own copy of the "build the scene, give seat 0 a hand, hide the other seats, start the deal and wait for it to finish" setup. The copies have already drifted: they wait for the deal in different ways and build for different platforms. I want a single deal setup that every scene test uses. It should take the hand as card values and let a test choose the platform, so the deal sequence is defined in one place.

Right now the deal helper in SceneTests takes a card string and parses it with Hand. It always calls Scene.Build() with no platform, and it is private to its class. ResultAndEffectTests repeats the same steps with its Straight array: it sets 729 for seats 1–3, assigns a fresh R_CARDINFO to _r_gameStart, calls EnableCardsDeal, runs 3 seconds and asserts that mBtnSetOK is active. TurnTests does the same with a platform argument and hand values 1 to 13, but it steps Scene.Frame up to 300 times instead. Three copies of one sequence will drift again, and the drift has already started.

I'll make SceneTests.Deal internal and have it take an int[] hand plus an optional RuntimePlatform that defaults to WindowsPlayer. The default is probably what the parameterless Build used, but I still need to check that. I prefer int[] over a string so the other classes can pass their arrays directly. The existing SceneTests cases then wrap their strings in Hand(...). ResultAndEffectTests keeps its own Deal but calls SceneTests.Deal(Straight) followed by Scene.Run(2f). TurnTests forwards its platform along with the 1 to 13 array.

The risk is timing. The shared helper has to wait long enough for the extended layout in TurnTests, where the wall screen fades before the set-OK button appears. I need to check that its wait covers that case for every platform TurnTests builds with, and that it still asserts the CardsDealEnd state. The existing tests already pin the behaviour down: the local faces and other seats' backs, swapping, order marking, the straight highlight, and the turn and result flows on each platform. They should all pass unchanged through the one helper.